Several control fields in the installer configuration window have misspelled or garbled names. Examples are txtHostSevidorLinux, btnListarVersoesListarVersoesReleaseWeb, txtLBVendasSubominioVendas, txtTokenAcessoLogsEnteprise, chkAtivarReprocesamentoCustoMedioOnline, the btnAdiconar* buttons, btnListarVersoesMuWhataspp, chkConfigurPesquisaProduto and chkConfigurarIntecompany. These names make the code hard to search and easy to mistype. They are also inconsistent with their correctly spelled neighbours, such as txtLBVendasSubdominioSegurancaWeb. The fields should be renamed to their correct Portuguese or English spelling across the view. The UI layout, event wiring and configuration loading must behave exactly as before.

The view declares its controls as internal fields initialised with new instances. It wires their event handlers in the constructor and feeds them to PreencherPainel to build each tab's stack panel. About a dozen of those fields carry typos. Examples are Sevidor for Servidor, Subominio for Subdominio, Enteprise, Reprocesamento, Adiconar, Whataspp, Configur and Intecompany. One field, btnListarVersoesListarVersoesReleaseWeb, repeats a phrase, even though its click handler is already named btnListarVersoesReleaseWeb_Click. The wrong spellings do no harm at runtime. They do make grepping unreliable, because searching for "Subdominio" finds txtLBVendasSubdominioSegurancaWeb but misses its two siblings.

The fix is a plain identifier rename, not a wrapper or alias. Keeping the old names as forwarding properties would leave two names for one control and defeat the purpose. Handler method names stay as they are, because most are already spelled correctly. SelecionarCrtItau_Click, txtCrt_TextChanged_1, btnListarVersoesLorlaVo_Click and configuracaoMicrokafkaEnterprise_Alterada keep their names. Renaming them is a separate concern. I also leave names that look odd but are not misspellings, such as chkConfigurarmtlsApiGateway_Checked next to chkConfigurarmTLSApiGateway. The comment on txtCrtItau and txtKeyItau, which notes that they share handlers with txtCrtmTLS and txtKeymTLS, still holds after the rename.

In this file the renamed fields appear in three places each: the declaration, the event subscription (where there is one), and the PreencherPainel argument list. All three must change together or the build breaks. Order inside PreencherPainel must not change, because it determines visual order in the panel. For example, btnExcluirCrtItau still comes before btnAdicionarCrtItau, and the Linux group keeps txtHostServidorLinux right after chkUsarConexaoWSL.

Other files reference these fields, so every reference has to follow. One is a connect-style switch that assigns `target`, cast to each field's control type such as `(TextBox)target` or `(Button)target`, into the fields by case number and re-subscribes some click handlers. Others are the configuration loaders that read ConfiguracoesInstalacao PSObject properties into txtHostServidorLinux.Text, chkAtivarReprocessamentoCustoMedioOnline.IsChecked, chkConfigurarIntercompany.IsChecked, txtLBVendasSubdominioVendas and Rest, and chkConfigurarPesquisaProduto. Any XAML x:Name attributes using the old spellings also probably need updating. So do the save paths that write the configuration back. Those still need a look, and a full solution build is the real check. The PowerShell property keys such as "reprocessamentoCustoMedioOnline", "servidorLinux" and "intercompany" are data, not identifiers, and must stay untouched.

The main edge case is reflection or string-based lookup: FindName calls, nameof usage, or code that finds controls by name for validation or highlighting. A string literal with the old name would compile fine and fail silently, so I should grep for each old spelling as text, not only as a symbol. The duplicated event subscription deserves a note too. btnListarVersoesReleaseWeb.Click is attached both in the constructor and in the connect switch, and the same is true for the Itau buttons. The rename keeps that behaviour exactly as it is, and I will not change it here.

A test should pin down that each tab's panel still contains the same controls in the same order. It should confirm that clicking btnListarVersoesReleaseWeb, btnAdicionarCrtItau, btnAdicionarKeyItau, btnAdicionarCrtmTLS, btnAdicionarKeymTLS and btnListarVersoesMuWhatsapp still reaches the same handlers. It should also check that loading a sample configuration fills txtHostServidorLinux, the two LB Vendas subdomain boxes, txtTokenAcessoLogsEnterprise where applicable, and the reprocessing, intercompany and product-search checkboxes with the same values as before.